The base-document selector grid is tested for its associations map, but not for the rule that no two rows may point to the same target. Picking a target another row already has should be refused with a message, and choosing "(None)" on several rows should still be allowed.

The existing test builds an ImportedBindingBaseDocSelectorGridView and checks that GetBaseDocumentAssociations maps the world's base document to itself and an unknown id to -1. That leaves the validation path untested: when the user picks a value in a cell, OnCellValidating has to cancel the edit if another row already holds that base document, and it has to let "(None)" repeat. I drive OnCellValidating directly, because typing into a combo cell in a test is fragile. DataGridViewCellValidatingEventArgs has no public constructor, so I build it by reflection with column 1, row 1 and the chosen value. The protected override is also invoked by reflection.

A refusal probably shows a message box, so I run each call under FormDriver.Answer. For the base document's name I expect e.Cancel to be set and exactly one message. For "(None)" I expect no cancel and no message. That pins down both sides of the rule.